The activity view model no longer builds against the current message and payload types. It still refers to the old voting start value and the old spelling of the restore-web-view payload status. Voting start should again mark the activity as running, and restore should reach the page.

When a VotingActionMessage arrives, the handler compares against VotingAction.Start. The VotingAction enum now has only Started and Stopped, so the comparison no longer compiles. Started is the value that should make this control's activity the running one: it sets ActivityManager.Instance.IsActivityInProgress, records the activity id and starts the stopwatch. Any other value still clears the shared state, so Stopped keeps its reset behaviour. The restore path builds a RootPayload with PayloadStatus.RestoreWebview. That member is probably now spelled RestoreWebView, matching the service's RestoreWebView method, but I still need to confirm this in the enum.

I rename the references instead of adding aliases back to the enums, so each name has one spelling. The Login.Services using looks unused here, and the namespace may be gone, so I drop it. A test should check that Started sets the in-progress flag and the activity id, that Stopped clears them, and that restore posts a RootPayload of type RestoreWebView with null data.